When adding a project whose UUID already exists, the data layer returns false as expected. However, the write it opened for that add is left open, so another thread's write then stalls. A rejected duplicate add should leave nothing open, so later writes from other threads proceed normally.

Today the add path in the DB service calls _realm.Add(entity, false). When the primary key already exists, that throws. The catch only logs through Logger.Debug and falls through to return false. If this call began the transaction itself (commit is true), that transaction is never committed or cancelled, so the write stays open. Another thread trying to write then probably blocks on it indefinitely. The fix belongs in the catch: when commit is true, call CancelTransaction before returning false. When the caller owns the transaction (commit false), we leave it alone, since rolling back is the caller's decision. I'll also extend the comment to say the catch cancels a transaction this call would have committed.

In the DAL test, after the existing adds, I want to pin down two things. First, adding a new Project with kept.UUID returns false. Second, a fresh DALServiceManager("Local") on another task can add a project, and Wait(5000) returns true. A leaked write would make that wait time out.